Every test in the run shares one app settings file, and each test's setup deletes it. An app started by an earlier test can still be writing settings after the next test has begun. Those writes land in the new test's file and leak stale member ids and cart counts into it. Each test should start from settings of its own that nothing else touches.

Today the TestServer start-up, which runs once per run, sets APP_SETTINGS_FILE to a single temp file named after the port. The AppTest constructor deletes that file before each test. A delete only clears the file at that moment. If a previous test's app still has work in flight, such as a cart count or a member id being saved, it writes to the same path afterwards. The new test then reads the old member's state. With tests now reading Settings.MemberId and Settings.NumItems, this is a real source of flakiness.

Instead of deleting, the AppTest constructor should point APP_SETTINGS_FILE at a fresh path under a belvotix-tests folder in the temp directory, named with a new Guid. Late writes from old apps then go to their own files. TestServer no longer sets the variable, so its summary should stop mentioning settings. I need to check that the settings helper reads the variable each time rather than caching it once, and that it creates the belvotix-tests directory if it is missing. A test should show that a fresh test sees empty settings.